The login and invite tests are named after numbered jobs, such as Job8_EmailInviteOpensEscapedMailto and Job30_WhatsAppInviteOrNotInstalled, and the class summary lists those job numbers too. The numbers come from a work list that means nothing to someone reading the tests or a failure report. They push the useful part of each name to the back and will go stale when the list changes. The tests should be named only for the behaviour they check, and the summary should describe what the class covers without the job references. The sibling test files should be tidied the same way so the suite stays consistent.

Today every fact in LoginInviteTests has a name starting with a job tag, for example Job9_MessengerInviteElseList, Job15_LeaderboardSignedOutThenRanked and Job28_SmsInvite. Two facts share the Job10 tag: LoginScreenSignsInAndCloses_V2_V3 and ThreeStepLoginWaitsForScores_InsistOffersGuest. The class summary says "(jobs 8-11, 15, 23, 25, 28, 30)". Xunit treats the prefix as just part of the method name, so none of it affects what runs. It only makes the test explorer and failure output sort by arbitrary numbers and hides the descriptive part behind them.

The fix is to drop the "JobN_" prefix and keep the rest of each name unchanged, since that part already says what the test checks. I'm not going to rename the tests more thoroughly or group them differently. That would make the change bigger, force reviewers to reread the names, and mix a naming cleanup with judgement calls. The suffixes like _V2_V3 and _InsistOffersGuest stay because they describe variants, not jobs. In the summary I remove only the parenthesised job list. It still reads "Sign-in screens, invites and the leaderboard, and the rules they rest on."

One thing to watch is collisions. After stripping, the two former Job10 methods must stay distinct, and they do, because their suffixes differ. The same check applies across the other files. Each class has its own scope, and the stripped names look unique within each file. Method bodies stay the same in every file, including the setup calls like SignIn and Setting and the assertions.

The sibling files carry the same pattern, so I'll change them together. RequestTests has Job17 through Job22 and Job29 in its method names and in its summary. CoreTests has "Job N:" comment prefixes above facts whose names are already plain. GameTests' summary calls the area "the game-side jobs", which becomes "The game side". I still need a project-wide search for "Job" to find any CI filters, trait lists or documents that select tests by these old names, because a filter on a removed name would quietly match nothing.

No new test is needed, since behaviour doesn't change. The check is that the suite builds, that the test count per class is the same as before, and that every renamed fact still passes. That shows nothing was lost or duplicated in the renames.